In the main menu's ticket regen countdown, the local flag and its comment say the timer shows when the ticket is "full". A countdown only makes sense while the ticket is still regenerating, so the naming misleads readers. Make the name and comment match the actual meaning.

The ticket-countdown code in MainMenu calls regenItems.GetSwordRegenRemainedTime with TicketItemId. It gets the remaining seconds back, plus a boolean through an out parameter. When that boolean is true, it converts the seconds to text with ConvertRegenTimeToString. Otherwise the text is empty. The local is called isFull, and the comment says the flag comes back meaning "full". That reads backwards, because a remaining-time countdown is only meaningful while regeneration is in progress. The flag is probably the "still regenerating" state, but I still want to look at GetSwordRegenRemainedTime to confirm what it sets.

I am renaming the local to isRegenerating and rewording the comment, not inverting the condition. The code as it stands already behaves correctly. Only the description is wrong, so I leave the logic and the write-only-on-change step as they are. The regen system's out parameter name may need the same fix. Nearby comments in MapMenu and TouchScroller about IsOutOfScrollerBounds are also being corrected to describe what the code does. A test should check that the countdown text appears while the ticket is regenerating and is cleared once it is not.